Two basket problems need fixing. In restaurant product details, extras such as "Ekstra Lavaş" are shared between basket lines. If I add a dish with one Lavaş, then tap "-" and add it again, the first line loses its Lavaş too. Each line should keep the options it was added with.

The count label in the product detail screen is also wrong. It shows the Count the product had when the page opened, not what is in the basket.

On a firm's home page, a product listed under both offers and best sellers should stay one basket line. Adding it again should raise that line's quantity, not create a duplicate.

In this detail view, the add handler builds a new basket entry from the button's mbFasterProductHelper. It copies each field, but Options is assigned by reference. Every line added from the screen therefore holds the same collection the +/- buttons change, so a later "-" rewrites options on lines already in App.BasketFasterProduct.

A plain new ObservableCollection over the same items would not help. The Option objects themselves, and their Adet, would still be shared. I want a deep copy. A Newtonsoft JSON round trip into ObservableCollection<Option> gives one without writing a clone method. I still need to check that Option serializes cleanly. If Options is null, the round trip should come back as null, which matches the current behaviour. The other view that builds these entries from btnClicked has the same assignment and needs the same copy.

The txtCount label is set from mbProduct.Count or _mbProduct.Count, both at page load and after each add. That is the value the page opened with, not basket state. I'll set it from App.BasketFasterProduct.Count(x => x.ID == ...), the number of basket lines for this product. This fits restaurant dishes, where each add with different options is its own line. The MessagingCenter broadcast still sends the total line count.

Separately, the home page's add command appends _mbProduct even when a line with that ID already exists. When it does exist, it should call onCommandUp instead. The page that binds the up/down buttons should bind to the existing basket line when there is one.

A test should cover both scenarios. First, tap "SEPETE EKLE" across a market home page where one product appears twice, then assert there is a single line with Count 2. Second, add a restaurant dish with one extra, remove the extra, add it again, and assert the first line keeps Adet 1 while the second line's options are empty.